The repair-item presenter no longer builds now that item definitions live in the Economy.Items registry and report capacity as an unsigned 64-bit value. It should compile again and keep reporting the small repair card's capacity as the health-point amount.

The presenter builds its Ok and Error command results with ItemType.HealthPoint, 0, and the capacity from ItemManager.GetItem(ItemType.RepairSmall).Capacity. Item.Capacity is now a ulong, and the result's constructor probably takes a long in that position. C# has no implicit conversion from ulong to long, so both calls fail to compile. The file also imports ParkingMania2.Logic.GamePlayRules, which nothing here appears to need any more, so I'll drop it rather than keep a dangling dependency.

I'll add an explicit (long) cast at both call sites instead of changing the result type to ulong. Changing the type would spread to every other producer and consumer of those results. The capacity is a percent of health per card, so narrowing cannot realistically overflow. GetItem still returns null for a type the config does not define, and this code does not guard against that. That is worth a separate look. A test should check that both the Ok and Error paths carry the configured RepairSmall capacity as the amount.